The practitioner working-hours screen has no test coverage. It needs a test that drives the schedule presenter against a real database, the same way the titles and calendar-visibility screens are already tested in the maintenance presenter tests (J20). The test should check two things. First, hours added to a practitioner's schedule list are written to the database when the user saves. Second, an entry taken out of the list is deleted from the database at the next save. Without this, a regression in saving or deleting working hours would go unnoticed until users lose schedule data.

The maintenance presenter test class already acts as the view for two presenters. It implements ITitles and ICalendarManagement, exposes the collections those interfaces expect (TitlesList, UserList, CalendarList) and a fixed UserID of 1. It runs each presenter against a throwaway database file and checks the results with raw SQL through Query. The practitioner schedule presenter has no such test, so I'll follow the same pattern: the test class also implements IPractitionerSchedule and passes itself into a new PractitionerSchedulePresenter.

Implementing the interface means supplying its members. UserID is already a read-only property with the value 1, so I'll add IPractitionerSchedule.UserID to its Implements clause rather than add a second property. Practitioners, of type vwAvailableCalendarsDataSet_1 (an unclear name, but it is what the interface declares), and ScheduleList need plain auto-properties. The view-side UpdateSchedule can be an empty Sub, because the test only calls the presenter's own UpdateSchedule. The presenter probably assigns ScheduleList itself when it is constructed or when GetSchedules runs; the test relies on that, so I should confirm it in the presenter before relying on it.

The test adds a PractitionerSchedule built on presenter.Session, with ResourceID 1, times on 2024-05-06 from 09:00 to 17:00, and the subject "Clinic". It then calls presenter.UpdateSchedule and checks that the subject reads back from the PractitionerSchedule table. Next it calls GetSchedules to reload, removes the single item from ScheduleList, saves again, and expects the table to be empty. Using Assert.Single on the reloaded list also checks that the first save did not leave duplicates.

The deletion step is the subtle part. Taking an object out of an XPCollection does not delete it by itself. The presenter has to notice the removal, probably through a collection-changed handler, and delete it within its session before committing. If the reload swaps in a new collection, that handler has to be attached to the new one too. I should check that the presenter hooks removal on whichever collection is current, so the test actually pins down both the save-on-add and delete-on-remove behaviour.